The change-password flow only checks password criteria when a session flag for strong passwords is "True". New passwords should always be validated against the criteria. Separately, after login the user's organization configuration can be stale or missing, and setting its delete flag may fail when none is present. Both should be fixed.

In the change-password action, the check on the new password runs only when Session["enforceStrongPassword"] reads "True". Otherwise any password passes. Calling ToString on that session entry also throws if the key was never set. The rule should hold for every user, so I am dropping the session condition and always calling ValidatePassword. If it fails, the same criteria error message with its code comes back. I still need to look at whether anything else reads or sets that session key, and whether ValidatePassword itself depended on it.

In the login path, DeleteObjects is written onto loggedInUser.OrganizationConfiguration before the null check on the freshly loaded organizationConfiguration. The existing configuration can be null, and it is never swapped for the loaded one. I am moving both steps inside the non-null branch. There I assign organizationConfiguration to the user, then restore originalDelete, then compute SessionTimeout from the new values. The else branch stays as it is.

Tests should cover three things. A weak password is rejected even when the session key is missing. Login with a null configuration does not throw. Login with a loaded configuration keeps originalDelete and the loaded SessionTimeout.